When a foul or a keeper dive happens within the last 25–30 frames of a match, post-processing reads past the end of the frame list and crashes. Near-end fouls and saves should process normally, freezing or scanning only the frames that actually exist.

Two loops walk forward from frameNumber. One is the foul freeze, which sets the fouled footballer's Coords to footballerCoordsPrev for up to 25 frames. It stops early on IsFadeIn, but nothing else stops it. The other is the keeper dive search, which reads BallCoords for up to 30 frames to find the closest approach. Neither loop checks frames.Count. An event near the end of the list therefore indexes out of range. The existing comments even admit there is no bound.

The simplest fix is to add i < frames.Count to each loop condition. Clamping the end index up front would work as well, but the extra condition keeps the fade-in break and the distance logic untouched. For the dive, bestFrame starts at frameNumber, so a short tail still gives a valid result. If frameNumber itself were at or past Count, both loops would simply not run; whether callers can pass that probably needs a look. I'll update the comments to match. Tests should place a foul and a dive within the final few frames. They should check there is no exception, that the freeze covers exactly the remaining frames, and that the dive frame stays within range.